The import routine that copies lines from ct96 into the voucher detail uses local names that misdescribe their contents. drvQ1ctDetail holds a plain DataRow read from ct96, yet its "drv" prefix and "Q1ctDetail" body suggest a DataRowView from some other detail table. drpoitc1 holds the order line that supplies discount and VAT values, but the name says nothing useful. These names make an already dense block hard to follow and easy to misread. I want clear names that say what each variable is and where it comes from, with the import behaving exactly as it does now.

Inside the loop over ImportDetailView, the routine fetches the matching source line with FA.Global.Sql.GetRow against ct96, keyed on stt_rec and ln. It stores the result in drvQ1ctDetail. If nothing comes back, the line is skipped with continue. Otherwise stt_rec_dh, so_dh and ln_dh are copied into both the dh fields and the po1 fields. Further down in the same iteration, the row's stt_rec_dh is passed to FA.Business.Poctpr1.GetLnDetailFromPO1 together with ln_dh, and the returned DataRowView goes into drpoitc1. When that is not null, the discount fields, ma_thue and thue_suat are filled from it, and an empty ma_ck falls back to Defaults.ma_ck.

The problem is only readability. The first name carries a "drv" prefix even though GetRow returns a DataRow, and it doesn't mention ct96, the one table it comes from. The second name is opaque. The natural fix is names built from type prefix plus source. drCt96 marks it as a DataRow from ct96. drvCtPo1 marks a DataRowView holding a PO1 detail line, which matches the method that returns it. This fits the wider cleanup where vague locals such as temp, tempOld and c are becoming m_ma_dvcs, m_oldma_dvcs and lk.

I am deliberately keeping this to a rename. The code invites other tidy-ups. ln_dh is fetched again through a separate scalar SELECT on ct96 even though drCt96 already holds that column. The ct96 filter is also built by string concatenation. Folding the second query into the existing row would probably be equivalent, but it would change how ln_dh is read and converted, and I don't want a naming change to carry a behaviour question with it. That is better handled on its own, where it can be reviewed as such.

The main risk in a rename like this is a missed occurrence. drCt96 is declared near the top of the loop body but is still read much lower down, in the argument to GetLnDetailFromPO1. Every use in between has to change together: the null check, the six assignments into the dh and po1 fields, and that later call. The same goes for every indexer on drvCtPo1 inside the null-guarded block. That block covers ma_ck, pt_ck, pt_ck2 through pt_ck5, ck_nt2, ck_nt3, dvt_ck4, dvt_ck5, ma_thue and thue_suat. The compiler will catch any leftover old name.

I also need to make sure the new names don't collide with other locals in the method or in the enclosing loop scope. I'll check that before settling on them. Both variables stay inside the loop body, so nothing outside it should be affected. The two edge cases stay exactly as they are. A ct96 miss still skips the line without adding a row. A miss from GetLnDetailFromPO1 still leaves the discount and VAT fields at their new-row defaults.

Since nothing functional changes, a test should pin down that the output is the same. Importing lines whose ct96 record exists should still fill the dh and po1 references identically. A line with no ct96 record should still produce no row. A line whose order line has an empty ma_ck should still get Defaults.ma_ck. A line with no matching PO1 detail should keep default discount and VAT values. Comparing the resulting detail table before and after the rename, on the same input, covers all of this.